The collision detection script for the fighters uses redundant `transform.root.transform.name` chains in the checks that decide whether a head, hand or shield collision comes from a different fighter. The chain is noise that hides what each check compares. The checks should read plainly as "the other collider's root name differs from my root name", with exactly the same hit behaviour as now.

Each trigger check in collisionDetection compares `collision.transform.root.name` against `transform.root.transform.name`. Because `root` is already a Transform, its `.transform` property returns the same object, so the extra hop does nothing. I am tidying this as part of a wider pass over the fighter and UI scripts. The same redundant `.transform` chains get dropped in the Mediator effect-anchor lookups and the zhandouPanel grid setup, and Mediator reuses its cached `superMan` instead of calling `GetComponent<Superman>()` again. I prefer to fix the comparison in place rather than cache the root name in a field. Roots could in principle be renamed at runtime, and caching would change that, while the small edit keeps the logic identical.

The comment above the first check says the root-name comparison keeps a fighter's own head and hands from hitting each other, and that guarantee must hold. The four sites are the Head check with the IsWudi guards, the later Head check, the Hand clash check that excludes Head objects, and the Dunpai check. A test should confirm that same-root collisions are still ignored, that cross-fighter head hits still register and respect IsWudi, and that Hand_Hand still fires only for non-Head callers.